The report's mobility, stability and speed rings go up with the number of parsed records, which has nothing to do with how the patient moved. A tremor assessment should pull all three scores down by an amount tied to the latest tremor peak, capped the same way.

Right now the code takes parsedRecords, scales it by 0.5, caps it at 10, and adds it to targetMobility, targetStability and targetSpeed. So a session with more assessments simply scores higher, which is backwards for something called a tremor penalty. The intended input is the latest tremor peak, latTrem, and a tremor should lower the scores, not raise them. I keep the same 0.5 scaling and the 10-point cap via Mathf.Min, swap the input to latTrem, and subtract instead of add. The subtraction happens before the baseline amplification, so a penalty can push a target below its base, where gains are no longer amplified. That interaction is intended.

The report test needs a tremor assessment with values 1 and 4. A peak of 4 should take 2 off each ring before the 0.3 gain over the 65, 57.5 and 75 baselines, and the expected values should be updated to match.